The processing framework tests create their own scratch folders with a private helper. That duplicates the folder handling the rest of the test suite already shares. The folder monitor tests should get their folders the same way the other service tests do, so there is one place to maintain and the suite behaves consistently while it is being stabilised.

Today ProcessingFrameworkTests has a static NewFolder that builds a path under Path.GetTempPath() from "pf" plus a fresh Guid, creates it and returns it. FilterHandsOverNewFilesThatMatchAMask and BlockHandsOverAtMostBlockSizeFilesAPassAndEachFileOnce both call it and then write their files there. The other service tests already use a Dir helper with a Path property, for example server.Output.Path and input.Path. So this private helper is a second way of doing the same thing. I am tidying the suite anyway: limiting MaxThreads in the test settings, joining the connection-watch thread in End, and giving the block assertion a message that lists what was printed and what was left behind. Routing these tests through the shared helper fits that work.

I replace each NewFolder() call with new Dir().Path and delete the helper. I take only the path, not the object, because the tests use the path alone and treat the folder exactly as before. I still need to check whether Dir does any cleanup that this usage skips. The tests themselves should still pin down the same behaviour. The filter test should still ignore the existing old.pdf and pick up only new files matching "inv*.pdf,*.pfl". The block test should still hand over at most the block size per pass, each file once, with a "sub" folder present.